In the cluster view control, several private state fields and locals have names that no longer describe what they hold. That makes the refresh and reselection logic hard to follow and easy to break. The flag that tracks whether grid columns exist is called myHide2Created. The deferred-refresh flag is myIsHiding. The remembered selection key is TimeDelayed, and the ranking-parse result is HasCharacters. I'd like each of these to be named after its actual role, with the nearby comments updated to match. The control's behaviour must stay exactly the same.

Right now UpdateList guards against re-entry with myIsUpdating. When a nested request comes in during a refresh, it only sets myIsHiding. After the first pass of UpdateListThread, the outer call checks that flag, clears it, and runs exactly one more pass. Inside UpdateListThread, myHide2Created decides whether the grid columns get cleared and rebuilt. checkBox_LogVisualization_CheckedChanged resets it to false so the log columns' visibility is decided again. Before the rebuild, the ReceivedDateTime of the selected row is saved into TimeDelayed. Afterwards, the first row whose ClusterItem has the same value is selected again. In the colouring loop, HasCharacters holds the result of Int32.TryParse on the cRanking cell, and it gates the highlighting of rankings from 1 to 100.

None of these names says what the variable does. Nothing is hidden by myIsHiding: it records a pending refresh. myHide2Created means "columns have been built." TimeDelayed is not a delay at all; it is the selected row's identity key. HasCharacters does not test for characters; it tells whether the ranking parsed as an integer. The comments already describe the real meaning, so each time a reader meets one of these names they have to translate it back. That mismatch is the whole problem.

I could just add more comments and leave the names alone. But the comments already explain every one of these, and the confusion is still there at each place the variable is used. Restructuring the refresh logic, for example folding the pending flag into a counter or a small state object, would change behaviour that the comments deliberately pin down. Several requests during one pass give only one extra pass. So I'll keep it to a straight rename: myColumnsCreated, myRefreshPending, SelectedReceivedDateTime and HasRanking. Control flow, assignments and comparisons all stay untouched.

The two fields are private and the other two are locals, so the rename probably stays within this class. Still, I'll search the project for any other reference, such as a partial class or designer file, before I finish. I also need to update the comments that mention the old names: the one about nested requests in UpdateList, the one beside LoadBands, the column-building comment that refers to checkBox_LogVisualization_CheckedChanged, and the reselection comment. The checkbox handler itself needs its assignment renamed too. Otherwise the column-rebuild path would refer to a field that no longer exists, and the build would catch that.

There are no new edge cases, because every value, default and condition is carried over as it is. The reselection comment already notes what happens when the saved key is 0. This change keeps that exactly as it is. Changing it would be a behavioural fix and belongs in a separate piece of work.

A test should confirm that observable behaviour is unchanged. A refresh that triggers nested UpdateList calls, for example through LoadBands changing the band combo, should still produce exactly one extra pass, even if several requests arrive. Toggling the log-visualization checkbox should still rebuild the columns. A selected spot should still be reselected by ReceivedDateTime after a refresh. Ranking cells should still be coloured only for parseable values from 1 to 100, so 37 is coloured while 0 and 150 are not.